Several helper calls in this module still go by short, unclear names such as oka, ojz and qmp. One call also passes a raw int where a view pointer is meant. That makes the button-style code and the WeiTiao page checks hard to read and easy to misuse. I want these calls to say what they do and to take properly typed arguments, with no change in behaviour.

Right now KeyBtn_PreSubclassWindow reads the button style through oka and writes it back with ojz, ORing in 11 with a redraw flag of 1 so that the button becomes owner-drawn. The property-dialog check calls qmp on the rdd of the object stored at offset 196 and only goes on to the iPage test when that returns 0. The update routine then hands mgh the bare int at offset 188. qmp is among the helpers that other files are moving to descriptive names: Button_GetCheck, CHuaBu_SetWeiTiao and CHuaBu_IsWeiTiao. So here I switch to Button_GetButtonStyle, Button_SetButtonStyle and CHuaBu_IsWeiTiao, keeping the same arguments and comparisons.

For mgh I cast the stored int to CNetSeal3View* instead of passing it raw. That matches how other code reads an int slot and casts it to the object type. mgh probably now expects a typed view pointer, and I still need to check its signature and every other caller. The rdd result has to be accepted by CHuaBu_IsWeiTiao, which also needs a look. A test should show the button still ends up with style bits ORed with 11, and that the page gate still rejects objects whose WeiTiao flag is non-zero.